Some TowerManager code is harder to read than it needs to be. It compares booleans against a local `isTrue` variable and copies a helper's result into a temporary just to null-check it and return it. Simplify these spots without changing behaviour.

In `StoreFloor`, a local `isTrue` is set to true, and `IsCombatFloor()` and `IsReinforcementFloor()` are compared against it. That is the same as testing the calls directly. Further up, the method returns null on its early exit. It then stores the result of `GetProducerFloorUsingCreature(EntityID.FloorJuicer1, entityID)` in `juicerFloor`, returns it if it is not null, and otherwise returns null. Both branches give the same value as returning the call directly. I will collapse these forms rather than add more helpers. The aim is only readability, and each simpler form is plainly equivalent. The same patterns appear in `FloorEntity.CanBeBuilt` and `ImportManager.GetStringArray`, so I am cleaning those up alongside this.

Behaviour must stay identical, including the short-circuit order of the `&&` and `||` operands in `StoreFloor`. A test should check that the juicer lookup still returns null when no floor matches and the floor when one does. It should also check that `lastFloor` updates only when moving from a non-combat, non-reinforcement floor to a combat or reinforcement floor.